When querying an e-Arşiv invoice's status fails, for example because the invoice id is unknown, processing carries on past the error. The user should see a single clear error message, and the response already saved for that invoice should stay exactly as it was.

In the invoice information query, the catch block around the GIB lookup only builds the "Fatura Sorgulanırken Bir Hata Oluştu" message and then falls through to the check on gibDetail.OnayDurumu. After a failed lookup, gibDetail is probably null or left at its default. Continuing from there either throws a second time or goes on to write a new status over the response saved earlier. The straightforward fix is to show the message with Messages.ShowDialog under the "Fatura Bilgisi" caption and return right there, so none of the code after it runs. I prefer this to guarding each later use of gibDetail.

The test extends the existing successful query scenario. It copies the saved response to a request whose Id is set to "999999", which the server will not know. Running that query should produce exactly one message containing the error text. Reading the saved response afterwards should still give EFaturaSonucKod "1000".